The UI action log names cluster-manager commands inconsistently. Some use an "Admin_" prefix, some "ClusterConfiguration_", and some have no prefix at all, like AddInstrument and CloseAddInstrumentDlg. This makes the log hard to filter and analyse by screen. Entries from the Add Instrument dialog should share one consistent naming scheme with the rest of the cluster manager, grouped by screen and dialog.

In this view model, the add action logs the instrument name under UICommand.AddInstrument from inside a Task.Run. CloseDialog logs UICommand.CloseAddInstrumentDlg before clearing InstrumentName. Neither name says which screen the entry came from, so someone reading the log cannot easily tell this dialog's entries apart from other instrument commands. I'm moving every cluster manager entry to a ClusterManager_ prefix, with a ClusterManager_<Dialog>_<Action> pattern for dialogs: ClusterManager_AddInstrument_Add and ClusterManager_AddInstrument_Close here, plus matching renames in the settings and rename views, and ClusterManager_<Action> names in the main cluster view. The call sites, LogValue and LogCommand, stay as they are, and only the enum member changes, so the logged value and the point at which it is logged don't move.

The UICommand enum itself needs the new members. The old ones should probably be removed once no references are left, and I'll search for any remaining uses. Anything that parses the log by command name, such as reports or dashboards, still needs a look. A test should check that the add action logs ClusterManager_AddInstrument_Add with the instrument name, and that closing logs ClusterManager_AddInstrument_Close.